The leak sentinel test that expects a kernel-pressure event after a scan only passes when the machine already has enough memory in use outside any process's working set. On a lightly loaded machine the event never fires and the test fails. The test should reliably produce rising kernel pressure on any Linux machine and leave nothing behind.

The sentinel estimates kernel overhead as used memory minus the working sets it can see. Today the test calls `ScanNow` and hopes that gap is already large, so the result depends on whatever the host is doing. I want to create that gap myself, only for the duration of the scan. A file in /dev/shm fits well. Its pages count as used memory, but once the handle is closed they belong to no process's working set. That is exactly the kind of memory the sentinel attributes to the kernel. Adding an injection seam for memory figures is another option, but it would change production code just to test it. I think holding real memory gives a more honest test.

Working sets can add up to more than used memory, because shared pages are counted more than once. So I size the file from /proc/meminfo. Used memory is MemTotal less MemAvailable, with the kB values converted to MB. I hold any shortfall of used memory against the summed working sets, plus 20 MB to pass the threshold the test targets, plus a 64 MB margin. Some processes exit while I enumerate them, so `WorkingSet64` throws `InvalidOperationException`; I skip those. The file is deleted in a finally block so a failure never leaks tmpfs memory. The assertions stay the same: pressure is reported and `IsRising` is true.